Several locals and parameters in the color-label collection carry meaningless names. FindByParent takes a parameter called obj, and the tag-color loop uses tagColor2. Readers have to trace usages to see what they hold. These should get descriptive names that state their role. Behavior must stay exactly the same, because this is a readability cleanup in the Types code.

In FindByParent, the second parameter is named obj. It is compared against Parent_Object_ID, and the doc comment talks about "both IDs". So the parameter is really an object ID, and I'll call it objectID. I'll leave itm alone for now and keep the change narrow. In the loop that scans for a matching HierID and color, tagColor2 holds each label's Color so it can be compared with the incoming tagColor. The "2" suffix hides that it is the candidate label's color, not a second tag color, so labelColor reads better. These are pure renames. The conditions stay as they are, including the odd-looking isPropagatePipes && !cl.IsPipe == isPipeArray check. The early break on found stays too.

The same kind of cleanup is going on in the template collection, with num, flag and num2. Callers using positional arguments are unaffected. Any call site passing obj: by name would probably break and still needs a look. No new test is needed beyond existing ones still passing.